Two places build the calculator's view of the unit configured on the performance screen from the view model, and they copy each other step for step. One is the calculator's configured-unit sound routine; the other is the view model's minimum static pressure lookup. If one copy changes and the other does not, sound data and minimum dPs could end up computed for different unit setups. They should come from one definition.

GetConfiguredUnitSoundData currently saves the line-item settings from the view model, creates an iteration with CreateIterationFromVM from the model, type, rows and the selected casing, unit and inlet sizes, stamps InletSizeCode and UnitSizeCode on it, and stores it in CurrentIteration. The view model's minimum-dPs code does the same four steps on its own TUCalculatorEx instance, but keeps the iteration in a local variable, then passes it to SetMinDPS_Standard. I will move those steps into a public SetConfiguredUnit(vm) on the calculator. It sets CurrentIteration and also returns it, so the view model can pass the result straight into SetMinDPS_Standard. The sound routine can then call it before it looks up PrimaryCFM and DPS.

There is one difference in behaviour. The min-dPs path now also sets CurrentIteration on its throwaway calculator, where before it only held a local. That should not matter, but I should check that SetMinDPS_Standard gives the same result when CurrentIteration is already set. A test should configure a view model and confirm two things: the minimum cold PS matches what the old inline construction produced, and the sound data from GetConfiguredUnitSoundData is unchanged, with both inlet and unit size codes carried over.